In `OfficeSystemData`, two methods, `GetBaseSpriteName` and `IsWearByOtherOffice`, hold their working values in a local called `temp`. That name says nothing about what the variable holds, so readers have to trace each method to find out. The locals should get descriptive names that state their contents, and the behaviour of both methods must stay exactly the same.

`GetBaseSpriteName` maps a difficulty level to one of the "qianghuajuan" sprite names with a switch. Its result sits in a string called `temp`, which starts as empty and is returned as empty when no case matches. `IsWearByOtherOffice` pulls the list of `OfficeCellUnit` for the country that the office belongs to, also into a variable called `temp`. It then scans that list for a different office whose `heroID` is non-zero and matches the given hero. The same meaningless name stands for a sprite name in one method and a per-country office list in the other, and that hurts readability.

I'll rename them to `spriteName` and `countryOffices`, each of which states what the value is. I could restructure instead, for example by returning directly from each switch case or by swapping the loop for a LINQ query. I'd rather keep this a pure rename so the logic is untouched and the review is trivial. The empty-string default, the `0` heroID guard and the dictionary lookup all keep their current behaviour. Both variables are local, so nothing outside these methods needs to change. No new test is strictly needed. If tests exist, they should still show the same sprite name for each difficulty and an empty string for unknown levels.